The offline fight scene and the online scene each print the same panel report in their state dumps: the panel's name, its fighter's timers, and which of the pad and skill buttons (Chan, b1, b2, b3) are active. The code is duplicated, and the online copy differs in the order of its steps. The online scene also resolves fighter scripts by hand twice, with the same name-to-type lookup the fight scene already performs. Both scenes should produce this output from one shared piece of code, so that a future fix to the report or the lookup only needs to be made once.

Today FightScene's state dump gets Panel(), reads the panel's "player" field by reflection, collects the names of the Chan, b1, b2 and b3 children that are activeSelf, and prints one line. The line contains the panel name, the timers from Timers when player is not null, and the shown buttons. OnlineScene has the same block. It builds the shown list before reading player, but it prints an identical line and calls FightScene.Timers for the timers. That call is the only reason Timers is public. OnlineScene also builds a fighter script in two places with GetComponent and Fighters.Type on the name with "(Clone)" stripped. FighterScript already does exactly that.

I'll move the panel block into one public static method on FightScene that takes the MonoBehaviour panel and returns early when it is null. Both dumps will call it with their own Panel(). Timers then has no outside caller, so I'll make it private and keep the surface small. I'm passing the panel in rather than having the method find it, because each scene has its own Panel() with different lookup logic. The report should only format, not locate.

The two OnlineScene lookups will go through FightScene.FighterScript(view.gameObject). One of them fed Host.Send a plain Component, and FighterScript casts to MonoBehaviour. That only holds if every type Fighters.Type returns is a MonoBehaviour, which the fight scene already relies on, so it is probably fine. FighterScript's summary should also say it works for panel objects and that it resolves the class the object's name names, since the online callers use it on "Ctr" views too. Reordering the online steps does not matter: reading the field and checking activeSelf have no side effects, and the printed text is unchanged.

A test should pin the dump output in both scenes before and after the change. It should cover a panel with a null player, where no timers part appears. It should cover one with a player, showing "; " before "shows". It should cover the case with no panel at all, where no line is printed. It should also check that the online host still sends the correct fighter component for views it does not own.